The server has no notion of teams yet, so there is no way for a team manager to see only the people they manage. An administrator sees everyone, and every other user sees no one but themselves. The list of users someone may view should depend on their server role, on the teams they manage and on whether multitenancy is enabled. Windows account lookup is also needed on every host. On Windows it should use the real account directory. On other systems it should read accounts from a configured file, so that Windows users can still be matched by name or security ID.

Today the startup code registers a handful of services in the Autofac builder: DbWorker, TagImportService, TimelineLockService, ErrorHelper and MyTimelinesModule. It then builds the container and applies the schema. On the ASP.NET side it adds the HTTP context accessor plus scoped IAuthorizationTokenAccessor and IUris. None of the new pieces (team storage, team-manager checks, visible-user filtering, multitenancy flag, Windows account lookup) can be resolved until they are wired in here. Nothing in the request pipeline knows which ServerUser is signed in either.

I give each registration the lifetime of what it holds. MultitenancySettings reads a fresh GlobalAppSettings snapshot on each access, so a single instance is fine. TeamDatabase only wraps DbWorker and can be a singleton like the other stores. TeamMembersChecker and VisibleUsersChecker depend on the current user, so they go per lifetime scope. The user itself comes from a scoped IUserAccessor, registered next to IUris. It lazily parses the NameIdentifier claim, so it only works on authenticated requests. The checkers must stay off the UI paths that remain anonymous.

I also still need to confirm that Autofac-scoped services actually get the request's IUserAccessor through the way the two containers are joined. For account lookup I pick the implementation with OperatingSystem.IsWindows rather than a setting, because the native lookup cannot run elsewhere and the file-backed finder is the only option there. The TeamDatabase and TeamMembers tables probably have to be added to the schema that ApplySchema runs.

Tests should cover several cases. An administrator sees everyone asked for. A manager sees themselves and their team. A plain member sees only themselves. An empty request yields nothing. With a directory file configured, the finder resolves accounts case-insensitively by name and by security ID, returns null details for accounts with blank names, and returns null for unknown names.